The hand-written serializer in GameDTO still uses the old member names for three enums: the subsystem type on subsystem_auth_token, and game_type and tournament_progress on game_metadata. The message definitions now use different names for these members, so the serializer no longer lines up with them. Every reference should use the current names: PARTNER_SERVICE; ARCADE_GAME, TIMED_ACTION_GAME and TOURNAMENT_GAME; INITIAL_COMMAND_SENT, ROUND_COMMAND_SENT and COMMAND_FOR_SKIP_SENT. The bytes on the wire must not change, because existing peers depend on the current numbering and on the default being left out.

Today the writer for subsystem_auth_token writes the header for field 1 and then accepts only subsystem_type.QUEUE, sending it as 1. Any other value throws after the header is already written. The reader assigns QUEUE in its else branch. The game_metadata writer skips game_type when it equals NORMAL, and otherwise maps NORMAL, TOURNAMENT and CUP to 1, 2 and 3. It treats tournament_progress the same way, with NORMAL, TOP8 and TOP4 as 1, 2 and 3. The reader reverses both mappings and throws on any other number.

The problem is only the names. The enum members these branches refer to are probably now called PARTNER_SERVICE; ARCADE_GAME, TIMED_ACTION_GAME and TOURNAMENT_GAME; and INITIAL_COMMAND_SENT, ROUND_COMMAND_SENT and COMMAND_FOR_SKIP_SENT. The serializer has to refer to them that way. Nothing about the wire format should move. Field numbers, wire types and the 1/2/3 mapping all stay as they are.

I will keep this a positional rename. Each old name is replaced by the member in the same slot, so QUEUE becomes PARTNER_SERVICE and the first, second and third members of each enum keep wire values 1, 2 and 3. One alternative is to write the underlying enum integer directly and drop the explicit if chains. I am rejecting it because the comments state that the wire numbers are shifted relative to the names, and the constructor default is tied to the omitted case. Casting would quietly depend on the enums' numeric values, which I do not want to assume. The explicit branches keep the contract visible.

The default-omission rule needs care. A reader that sees no field 1 or field 4 keeps whatever the constructor set. Round trips therefore only hold if game_metadata still defaults game_type to ARCADE_GAME and tournament_progress to INITIAL_COMMAND_SENT. I still need to check that in the message class. The branch that writes 1 for the default member cannot be reached, but I will keep it and update its comments, because it documents that the reader maps 1 to that member. The subsystem writer still accepts only one member. I am leaving that behaviour and the partial-output note as they are, and only renaming the member.

Other parts of GameDTO move the same way. The enter_game_queue_request game_type, game_ended type_enum and the bag_request bag and page types are all renamed positionally, and a new Read for game_ended and leaderboard is being filled in alongside. The comments in this file must stop naming NORMAL, TOP8, CUP and the rest, so nobody reading them is misled about which member maps to which number. After editing I will search for leftovers of the old names in this partial class.

Tests should pin down the bytes, not just round trips. A game_metadata with ARCADE_GAME and INITIAL_COMMAND_SENT should serialize without fields 1 and 4. TIMED_ACTION_GAME should produce field 1 with value 2, TOURNAMENT_GAME value 3, and likewise ROUND_COMMAND_SENT and COMMAND_FOR_SKIP_SENT under field 4. Reading those values back should give the same members, and re-serializing should produce identical bytes. A subsystem_auth_token with PARTNER_SERVICE should write field 1 as 1 and read back to PARTNER_SERVICE. A wire value of 0 or 4 for game_type should still throw on read.